The settings-dialog UI test is flaky. After the test types an invalid value into the port, receive-timeout or password-length box, it checks the trimmed text right away once the validation message appears. The trimming happens only after the message is closed, so the check sometimes runs too early and fails. The test should wait until the box holds the trimmed value, so it passes reliably.

Right now the test posts an invalid entry to a TextBox. It waits until app.Messages reaches the expected count, then asserts the box text straight away: "60", "4915", "3000" and "5". Seeing the message text does not mean the box has been cut back yet. The trimming probably runs in the handler after the message box returns, so it only happens once the message is closed. That leaves a race between the assertion and the UI thread finishing the handler. When the assertion reads first, it still sees the untrimmed text.

I want to keep the message-count waits and the message-text assertions, because those events really are ordered. Each of the four text assertions becomes an App.WaitUntil on app.Ui(() => box.Text) equal to the same expected value. Reading through app.Ui keeps the access on the UI thread. I'll add a short comment explaining why the wait is needed. Adding a fixed delay would be slower and still flaky. Changing the validation order in the form is out of scope for a test fix. The test should still pin down the same trimmed values and messages, including "Only Digits till 57" for the length box. The remaining lines, starting with clearing length.Text, stay as they are.